CTimer can only report the time elapsed since it was created. Callers cannot move it to an arbitrary time, for example resetting it to zero or jumping to a playback position. They also cannot freeze it. Timing code that needs a repositionable or pausable clock has to keep its own offsets. The timer should let callers assign its current time, count onward from that value on later updates, and be able to pause.

Right now n現在時刻ms is an auto-property with a private setter. t更新() copies sw.ElapsedMilliseconds into it, so the value is always the time since construction, because the Stopwatch is started in its field initializer. No outside code can change it. To make the time settable I'll keep a base offset, n基準時刻ms. The setter records the value and sets the base to ElapsedMilliseconds minus that value, and t更新() then computes elapsed minus base. I'm choosing an offset over restarting or resetting the Stopwatch so that an assignment doesn't throw away the running stopwatch's state, and a later update carries on from the assigned time. Pausing is just sw.Stop().

Edge cases: there is no resume method yet. After t一時停止() the elapsed value stays put, so the time holds still until something restarts the stopwatch, and that probably needs adding elsewhere. Before any assignment the base is 0, so the behaviour stays as it is today. Tests should pin down three things: assigning 1000 reads back 1000 right away, a later t更新() gives at least 1000 and grows from there, and after pausing, repeated updates return the same value.